The drawer that produces the fluid force figure (流体力) no longer lines up with the rest of the project. It still checks basket-method and retaining-wall values the enums no longer use in that form. Its references to the drawing library's partial view and layer types can also resolve to the wrong `Drawing`. The neighbouring water pressure and cross-section drawers are being brought up to date in the same way. This file should match them, so that the report figures build and show kago layouts, existing blocks and wall quadrangles under the same conditions everywhere.

Right now `AddEntities` builds one `EnPartialView`, scales it by `paperScale`, and shifts it so the scaled bottom-left corner of the block sits at the origin. It then adds layers in a fixed order: ground, front/back soil, kago arrangement, and existing blocks where they apply. After those come back soil for cutting when both `ConsidersEarthPressure` and `ConsidersEarthPressureCutting` hold, then water line, fluid force and dimension lines. The basket layer depends on `KagoMethodType.KagoNormal`. The existing-block layer sits inside that branch and also needs `RetainingWallType.ExistingConsider`. Every library type is reached through `Drawing.` with a dot, and that includes the return type of `GetTargetPartialView`.

There are two problems, and both come from outside this file. First, the other drawers are moving to `KagoMethodType.Manual` and `RetainingWallType.Free`. One replaces `KagoNormal` and `ExistingConsider`. Another replaces `Semaru` and `AddingNew`. Every drawer now compares against the same pair of members. This file still names the old ones, so it should switch too. Second, `Drawing.EnLayer` is resolved by ordinary name lookup. Any type or namespace called `Drawing` that is closer in scope wins over the intended library. The other drawers are switching to `Drawing::`, which only looks the name up as an alias. I'll use the same form here. That assumes a `Drawing` alias is declared at the top of this file, and I still need to confirm that, because `::` will not compile without one.

I want the conditions to map straight across. Earlier I was tempted to re-express them, for example by testing "anything but wall quadrangle". But the else branch, which draws the wall quadrangle for every other method, has to keep its meaning. So `KagoNormal` becomes `Manual` in the outer `if`, and `ExistingConsider` becomes `Free` in the inner one, with the structure left as it is. This figure stays different from the second water pressure figure. There, existing blocks are drawn for any basket method and before the basket layer. Here they are drawn only under the manual branch and after the kago layer. I'm keeping that, and the comments describe it already. The comment still says "the normal basket method", which I'd like to reword to match the new name.

For edge cases, I need to look at how stored projects that used the old member values now deserialize. If a saved value maps to something other than `Manual` or `Free`, the figure will quietly switch to the wall quadrangle or drop the existing blocks. The enum definitions and any load or migration code need a look. The cutting-soil layer still depends only on the two earth pressure flags, so it is unaffected.

Beyond this file, every other use of the old member names and of `Drawing.` in the drawers has to change together, and that includes the drawers not yet touched. If one is missed, the build breaks on the removed members. If the conditions drift, one report figure could show existing blocks while another for the same data does not.

A test should render the fluid force figure for each combination of basket method and retaining wall type, then check the layer names in order. For `Manual` with `Free`, the order should be 地面, 背面土, かご配置, 既設ブロック, then the water layers. For `Manual` without `Free`, there should be no 既設ブロック. For any other method, かご配置 should hold the wall quadrangle and 既設ブロック should not appear. The test should also confirm that 背面土（切土部土圧） appears only when both earth pressure flags are set.